Endpoint search in the index has two gaps. A query that reduces to nothing after wildcard preparation should return no results rather than go on to the parser. Indexed endpoint documents also lack the canvas, wireless conferencing and auto-present-disabled capability flags, so those capabilities are missing from the index.

The search method turns queryTerm into a wildcard string with PrepareForWildCardSearch, so "room-12 a" becomes "*room*  *12*  *a*". It then builds a MultiFieldQueryParser over endpoint.address and endpoint.hostname. If the term is empty or only separators, the prepared string is empty. Handing an empty string to the parser probably throws or yields a useless query. Since the method is an iterator, the clean fix is a yield break when the prepared string is null or empty. I check the prepared string rather than the raw input because it is the string that actually reaches the parser. A null queryTerm still fails inside Split, as the existing comment warns, and I leave that contract as it is.

On the write side, the document gets ListType, IsFavorite and IsRecent but not IsCanvasSupported, IsWirelessConferencingSupported or IsAutoPresentDisabled. I write those three through the same document.Write calls. I still need to confirm that the Fields.Endpoint entries exist and that Write has a bool overload. Tests should check that blank or whitespace queries return an empty sequence, and that the three flags round-trip through an indexed document.